The boss dungeon start screen looks up its user-facing text through StringUtil.GetLocalizedString. Sibling screens each use a different helper: LocalizeManager, MLocalize, Lang and TextLocalizer. Because of that, the same Korean keys are resolved in several unrelated places. These keys include the stage-clear and account-level unlock warnings, the entry cooldown toast, the gem and ticket shortage toasts, and the today-entries and wait or enter labels. Translation behaviour can drift from screen to screen and is hard to reason about. The boss dungeon start screen should resolve its strings through the same shared localization entry point the other dungeon screens are moving to, with no visible change in its messages.

Every piece of user-facing text in BossDungeonStartController goes through StringUtil.GetLocalizedString with a Korean source string as the key. Examples are "스테이지 [_STAGE_NAME_] 클리어 필요", "계정LV _LEVEL_이상", "입장 대기 시간이 남아 있습니다." and "보석이 부족합니다.". Several of these then get a placeholder substituted with Replace, for _STAGE_NAME_, _LEVEL_ or __COUNT__. The labels todayCountLabel and bossCoolTimeLabel build their text by concatenating a localized prefix with counts or a formatted time string.

The problem is not a wrong translation in this file. It is that the lookup is scattered. BossDungeonInfoController calls LocalizeManager.instance.getText. DailyStageController uses MLocalize.GetText, MenuAdventureInitializer uses Lang.get, and NewResultVictoryController uses TextLocalizer.Get. Many of them take the very same keys, such as "계정LV _LEVEL_이상 입장 가능합니다." and "입장 대기 시간이 남아 있습니다.". Those sibling files are being moved onto Localizer.Translate from the GameCore namespace, so this controller should follow to keep one code path for translation.

I could wrap StringUtil.GetLocalizedString so it forwards to the shared call and leave this file alone. That keeps an extra name alive and hides which path is really used. The other files call Localizer.Translate directly, so I do the same: add `using GameCore;` and swap each call in place. The keys stay the same, and so do the Replace calls on the returned string, so placeholder substitution still happens after translation. This order matters. The placeholders must survive translation in the target-language table, which I assume Localizer.Translate reads. That still needs a look.

There are edge cases. The stage-clear warning is only set when getBossStageInfoByStageCode returns non-null; otherwise warngning_msg keeps whatever it held before. I leave that flow as it is, since only the lookup call changes. The gem-confirm message replaces __COUNT__ with double underscores, while the other messages use single underscores. The key strings must match what Localizer.Translate expects byte for byte, including the trailing periods, or it will probably fall back to the raw Korean text. The cooldown label has two branches that both set "입장가능". Both need the same call so they stay consistent.

Nothing else in this file has to change. The return value is used as a plain string everywhere, which suggests Translate returns string, as its use with Replace in the sibling files implies. Whether StringUtil.GetLocalizedString still has callers elsewhere, and could eventually go away, still needs a look across the project. The same goes for confirming that every key used here exists in the table Localizer.Translate reads.

A test should pin down a few things. In a non-Korean language, each message this controller shows should resolve to the translated text, not the Korean key. _STAGE_NAME_, _LEVEL_ and __COUNT__ should be substituted in the translated output. The today-entry label should still read as the translated prefix followed by " (remaining/max)". The cooldown label should show the translated wait prefix plus the time while cooling down, and the translated "enterable" text once the cooldown has passed.